The ASOM_v12 upload transform builds its map from RIDs to ES source-info objects (global constants, type-instance mapping, PLC content info). Within this code, the `RidService.EsSourceInfoShape` references need to resolve unambiguously to the online `RidService` in `Siemens.Welrator.PlcLanguages.Online`. This should hold across every ASOM version, without changing which RIDs map to which objects.

Right now the initialization table in the ASOM_v12 upload transform writes the enum argument as `RidService.EsSourceInfoShape.CONSTANTSINFO`, `TYPEINSTANCEMAPPING` and `PLCCONTENTINFO`. It relies on whatever `RidService` the surrounding usings bring into scope. Probably another `RidService` type is now visible, or soon will be, so the short form could bind to the wrong nested enum or fail to compile. I qualify the enum type fully as `Siemens.Welrator.PlcLanguages.Online.RidService.EsSourceInfoShape` and leave the `RidService.GetEsInfoRid` call itself short. That means I still need to check that the short method name resolves to the online service too. I could have used an alias instead, but every other ASOM upload and download transform (v02, v03, v05, v06, v09, and the v12 download side) takes the same inline form, so I follow it.

The enum member names, the `(uint)` casts, the mapped objects and the neighbouring literal entries such as `0x1F68` all stay as they are. Behaviour should not change. A test should build this v12 instance map and check that the three source-info RIDs still key `ConstantsGlobal`, `TypeInstanceMapping` and `PlcContentInfo`. It should also check that there are no duplicate keys.